The shared static flag on CPVPPacket has a cryptic name, cjb, so call sites such as the IK gate in CAnimatorUser do not say what they check. It should get a descriptive name that every reader, including the animator code, uses consistently.

The IK block in CAnimatorUser sets up IK, then aims the character's IK and look-at at the aim point. It does this only when base.cqi.exn matches the client's bfq and either PVPServer.CPVPPacket.cjb is true or the net state machine reports NeedPVPNetWork() as false. The comment explains the intent, but the flag's name, cjb, says nothing about it. The field is public, static and mutable and defaults to true, so any reader anywhere sees the same value. CInputManager currently reads a differently named flag, isPVPSessionInit, for the same kind of gate. That makes it hard to tell whether the two gates agree.

I am renaming the field to isNetSyncDataCheck and pointing both readers at it. The logic stays the same: the same condition, the same default, the same calls to SetIK and SetLookAt. Every other reference to cjb still needs a search so nothing fails to compile. A test should pin down that IK and look-at fire for the local user when the flag is true, or when no PVP network is needed, and that they are skipped otherwise.